When posting an activity to the ActivityHub fails, AddHubActivity swallows the exception silently, so connection or invocation problems with the GUI app never surface anywhere. Failures should propagate out of the method so they can be seen and diagnosed instead of disappearing.

At present AddHubActivity wraps everything in a Try with an empty Catch. That covers building the HubConnection from GridSettings.GUIAppURL, creating the "ActivityHub" proxy, awaiting Start, and invoking "addActivity". Any failure there is discarded: a bad URL, an unreachable server, or a hub-side error. Nothing gets logged and nothing is rethrown, so when activities don't show up there is no trace of why. I want the exception to escape. The simplest way is to drop the Try/Catch entirely and keep the same sequence of calls and arguments.

The obvious alternative is to log inside the Catch. I'm not doing that because the method has no logging hook at hand, and a half-measure would still hide the error from callers. One edge case matters a lot. This is an Async Sub, so an exception escaping it goes to the synchronization context rather than to the caller, and it can crash the process. The callers probably need a look, and a later move to Async Function returning Task may be worth it. Another edge case: if Invoke throws, hubConnection.Stop() never runs, so the connection stays open. A test should check that a failing hub connection now produces a visible exception rather than silent success.